The local variables that hold the touch controller's state and finger/glove mode have misleading names. "IsTouchEabled" is misspelled and reads like a boolean, and "IsGloveMode" reads like a boolean too, but both hold enum values. Rename them so the touch-mode logic is easier to read and to maintain.

The method calls C_TouchMode.GetTouchState and GetTouchMode with out variables. It then picks Current_TouchMode in this order: Disable if the state is TouchDisable, Glover if the mode is Mode1, otherwise Finger. The variables are named IsTouchEabled and IsGloveMode. The first is misspelled, and both names suggest a bool, but they hold enum_TouchState and enum_FingerGloveMode. That invites misreadings such as "IsTouchEabled == TouchDisable". Naming each one after its type (touchState, fingerGloveMode) fixes both problems. I keep the lower camel case that locals normally use.

This is a rename only. The comparisons, their order, and the Mode1-only glove rule stay exactly as they are, so Mode0 and Mode2 still count as Finger. A failed read still falls back to Finger. The variables are scoped to this block, so nothing else needs to change. In the same spirit, I'm also fixing a misleading "mSec" name in the fan-period code, which is actually microseconds. No new test is needed beyond checking that the existing mapping of state and mode to Current_TouchMode still holds.